The game manager has small readability problems. Several places clone an object with Instantiate and then cast the result with "as GameObject", but Instantiate already returns the type of the object it is given, so the cast is just noise. In the handler that raises max health for legions 2 and 4, the local that holds the max health from before the raise is called tarHealth, which reads like a target value and hides what the arithmetic does. Both should read plainly, and the game's behaviour must not change at all.

Right now the manager creates plane roots by instantiating _PlaneRoot at Vector3.back * 1000 with Quaternion.identity and casting the result with "as GameObject". It does the same for effect objects: it walks the children of _PlaneEffectRoot, or of listRootT, finds the child whose name equals index, instantiates that child's gameObject and casts it again. The source is a GameObject in each of these calls. The generic overload of Instantiate gives back that same type, so the cast cannot fail and never changes the result. It only suggests that a null check might be needed after it, and none is.

The second problem is in the branch where data._Index equals 3. For each plane in l_LegionList[2] and l_LegionList[4], the code saves _MaxHealth in a local, multiplies _MaxHealth by (1 + _EffectValue * 0.01f), rounds up with Mathf.CeilToInt, and adds the difference between the new max and the saved value to _Health. The saved value is the old maximum, but it is called tarHealth, which sounds like "target health". The comment already explains the intent with 40/100 becoming 90/150, yet the name works against it. Calling it oldMaxHealth makes the subtraction read as "new max minus old max", which is exactly the amount current health goes up by.

I could go further, for example by pulling the two nearly identical loops into one helper that takes a legion index, or by caching l_LegionList[2].l_Data[i]._PlaneStatus in a local to shorten those long expressions. I'm keeping this to a rename and dropping the casts. Nothing should change at runtime, and the change should be easy to check by reading it. Restructuring the loops would be a separate step with its own risk. The three effect-spawning methods also repeat each other, but merging them is out of scope here.

On edge cases: removing the cast keeps the same static type, GameObject, so the assignments to planeRoot and childObject still compile as before. Nothing that reads these values changes, including the Target tag check on l_LegionList.Count > 2, the parenting to rootT, and the ParticleSystem lookup. The rename is local to each loop body, and each loop declares its own variable, so there is no clash. The behaviour of the health boost stays the same, including how rounding up affects the increase.

The manager for historical mode has the same habits, with "as GameObject" casts on the terrain and on plane roots, and vague names like groundR_index, groundT and OBJ. I'll give it the same cleanup so the two managers stay consistent, renaming to groundIndex, groundObject and planeRoot, and renaming the local in its weak-point ratio calculation. I'll leave that calculation's repeated bound of 20 alone for now. It deserves its own look, not a change hidden inside a cosmetic pass. Other scripts probably have the same pattern, and a quick search for "as GameObject" would find them, but I won't chase them all now.

There is no new behaviour to test, so the useful check is that nothing regresses. A test of the _Index 3 path should start a plane at 40/100, apply a 50% effect and assert 90/150. It should also use a max health where rounding up matters, and check that current health rises by the same rounded amount. After that, one play session that spawns planes and effects confirms the objects still appear and get tagged correctly.